The race event tests cover several competition flows, but three paths have no end-to-end check. The first is the distance challenge. After one run reaches its result screen, a second attempt on the same stage should be refused because the day's play is used up, and the drift challenge should be refused when the player has too few diamonds. The second is the madman race, which should go from its tile through a race and its result screen back to its ranks. The third is the sponsor button, which should be refused while its activity is closed. Without these checks, regressions in these flows go unnoticed.

The test class drives the client through the tests' own helpers: EnterMain, ClickTile, Click, WaitFor, RunUntil and LastTip. It also uses a probe, m_Probe, that records messages and events by id. The existing tests already assert on shop errors and diamond counts. What is missing is coverage for the distance, drift and madman competitions and for the sponsor entry on the main interface. I plan three new facts, each with a fresh user name (re12, re13 and re14) so their state does not collide with earlier tests.

For the distance challenge, I click the stage "901-0" and wait for UIResultCount. I then dismiss its mask and wait for UIResultDistanceChallenge. Dismissing that one should return me to UIDistanceChallengeInterface. A screen showing is not enough to know I am back, because the interface may still be visible from before. So I count kMSGIDX_REP_ENTER_SCENE replies before the click and wait for the count to grow along with the screen. Clicking "901-0" again should raise a UI tip that equals Localization.Get("TIP_9"). The intent is that the VIP level's one play a day is spent, and I say so in a comment. I dismiss the tip with UITip_Button0 and leave through the title panel's return button. Then I open the drift tile and click "1001-0". The tip count must pass 1, since the first tip is already counted, and the last tip must equal RACE_NODIAMOND.

The madman flow opens UICrazyMenRankInterface. Its start button is probably wired up only after the screen starts, so I wait half a second before clicking startGameButton. Clicking too early would silently do nothing. I wait for EVENT_FIGHT_GAME_START, then UIResultCount, then UIResultMad. Each result screen gets a short wait before its mask click so its handlers are in place. The end condition is that the ranks show and UIResultMad does not, which separates "returned" from "still layered over". As a final check, Program.Screens() should contain the player's name label, which shows the ranks actually rendered the user.

The sponsor test clicks UIMainInterface_CrazyMenRaceButton. It expects the LANBETEC_ACT_11 tip and checks that UILanbetecRankInterface is not showing. This test depends on the sponsor activity being closed in the test data, which I should confirm rather than assume.

The fixed waits ("wait 2", "wait 0.5") go through Program.Command. They are a compromise: result screens appear to ignore clicks during their opening animation, and I have no event to wait on instead. Comparing against localized strings instead of literal text keeps the tests independent of the language tables. No production code needs changing; the work is all new assertions in this class.